When an event frame's primary element lacks the requested attribute, the warning about the failed write is never logged. A second exception escapes instead. The failure should be logged as a warning that names the attribute that was asked for.

In SetAttributeValueEventFramePrimaryElement, the attribute is looked up before the try block with eventFrame.PrimaryReferencedElement.Attributes[attributeName]. When that name is missing, att ends up null. The write inside the try then throws, and control reaches the catch. The catch builds its warning from att.Name, so it dereferences the same null reference and throws again. As a result, the intended FWLog.DoLog warning never appears, and the caller gets an unexpected exception in place of the logged failure.

The smallest fix is to build the message from the attributeName parameter. That value is always present and is exactly the name the caller asked for. I prefer this to a null check on att, because the message should read the same whether the attribute exists or not. The comment above the lookup also needs rewording, since it says the catch cannot log. A test should call the method with an attribute name missing from the primary element. It should then check that a warning containing that name is logged and that no exception leaves the method.